In DestroyBullet, the local that holds the gamehandle component from the MapCamera object is named targetcopcntl. The name suggests a cop controller, which it is not. RunBullet has the same problem with a Hero component held in a variable named hue. Rename these locals so they say what they hold, and keep runtime behaviour exactly as it is.

In this DestroyBullet block, the code finds MapCamera and gets its gamehandle and Timer components. It enables levelcompoletedCANVAS and badIMG on the gamehandle, then turns lvl_homeBT on and lvl_continueBT off on the Timer. The gamehandle reference is stored in targetcopcntl, a name that probably came from an earlier cop-related script and now misleads. I am renaming it to targethandlecntl so it matches targetTimercntl. In RunBullet, hue becomes hero. In both scripts this is a pure local rename. The component lookups, the fields touched and the enabled values stay the same.

The field name levelcompoletedCANVAS is misspelled, but I am leaving it alone. It is a serialized public field, and renaming it could break Inspector references that are assigned elsewhere. Each variable is local to its block, so nothing outside needs to change. The only check needed is that the scripts compile and that the level-failed screen still appears as before.